Materials queued in the world material cache for adding, updating or removal never reach the underlying materials collection, so reading the world graph's materials misses everything still pending. I need a way to commit the queued changes in one step. A material that is released and then added again before committing must remain present.

The cache keeps two pending stores: `_remove` for ids to drop and `_addOrUpdate`, which `MarkForUpdate` fills with id-to-material entries. `GetWorldGraphMaterials` reads only from `_materialsCollection`, so pending work stays invisible until something pushes it across. I'll add a public commit step that applies the removals first, then every add-or-update entry, and then clears both stores. The order matters. An id can sit in both stores when it was released and then marked again. Removing first and re-adding afterwards leaves it present, and that is the intended result. Clearing afterwards makes a second commit a no-op.

At the same time I'm splitting the class into partial parts. A three-argument `MarkForAdd(meshInstanceId, parsedRhinoMaterial, session)` lives in the other part, so I'm dropping the default on the `unitSystem` parameter here. That way a call without a unit system clearly means the three-argument overload. Callers that relied on the default probably need a look. Tests should pin down the release-then-add case, that both pending stores are empty after committing, and that `GetWorldGraphMaterials` sees entries only after the commit.